The foundation block converter still translates the data model's ShearForceTransferMethod to and from the ShearForceTransferMethods enum in SyneLin.Connections.Data. The connection checks, such as the base plate shear check, now work with the ShearForceTransferMethods type in PrideZa.ConnectionBasicTypes.Data. The converter should read and produce that type instead, so that the shear transfer set on a foundation block reaches the checks as the type they expect. The mapping itself must not change: None, InFrictionOnly, PartlyInFrictionAndPartlyInBoltsBearing and InBoltsBearing each map to the member of the same name.

FoundationBlockConverter has two switch expressions. The first maps each named member of SyneLin.Connections.Data.ShearForceTransferMethods (None, InFrictionOnly, PartlyInFrictionAndPartlyInBoltsBearing, InBoltsBearing) to the matching member of the data model's ShearForceTransferMethod. The second maps the other way. Any other value falls to a default arm that throws SwitchExpressionException with nameof(method). The comment above the first switch warns that a new member on either enum fails only at run time until someone adds an arm. The problem is which ShearForceTransferMethods the converter uses. The checks on the other side now take the type from PrideZa.ConnectionBasicTypes.Data, so a converter still tied to the SyneLin type gives them the wrong type.

I'll point every arm at PrideZa.ConnectionBasicTypes.Data.ShearForceTransferMethods by its full name and keep the member-to-member pairing as it is. I could cast between the enums instead. I don't want to, because nothing I know of ties the underlying values of the two types together, and a name-by-name switch doesn't depend on that. The file still imports SyneLin.Connections.Data for other types. Importing PrideZa.ConnectionBasicTypes.Data as well would make the short name ShearForceTransferMethods ambiguous. So I'll add a using alias that binds the short name to the PrideZa type. Any signature in this file that uses the short name then resolves to the new type without further edits. I'll check the method parameter and return types to confirm that. Writing the arms with full names is redundant next to the alias, but it makes the mapping easy to read when the two types sit side by side.

Edge cases stay as they are. An unknown value, such as a cast integer or a member added later, still throws from the default arm. The warning comment still holds, now for the PrideZa type. Other files that import both SyneLin.Connections.Data and PrideZa.ConnectionBasicTypes.Data may hit the same ambiguity. The check calculator file that now imports both needs a look, and so does any code that passes the converter's result on, such as a foundation block's shear transfer setting. The compiler will flag most of these places.

A test should round-trip all four members in both directions and check that each comes back unchanged. It should assert by member name that each member maps to the member of the same name on the PrideZa type. It should also show that a value outside the defined members throws SwitchExpressionException in each direction.